The maximum size of a poker attack hand is hardcoded as the literal 5 in several places, including the editor gizmo that draws face-up card slots in BattleValue. Everything should read one shared limit so that changing the hand size never leaves code out of sync.

In BattleValue's gizmo drawing, the face-up loop runs faceUpIndex from 0 while it is below 5. For each index it draws two wire rects from CalculatePokerBlitzCardPositionFaceUp, one with true and one with false. The 5 stands for the number of cards a full attack hand holds, and Halfboard tests AttackHand.Count against the same number separately. If the hand size ever changes, the gizmos would quietly show the wrong number of slots. I'm replacing the literal with AttackHand.MaxCards, a constant I'm putting on AttackHand because the hand type owns this rule. That is better than a local field in BattleValue, which would just duplicate the value.

Halfboard's full-hand check needs the same swap, and Character's "MissingAsset" string gets the same treatment through AnimationRepo.MissingAsset. The face-down slots use PokerBlitzNbCardsFaceDown and stay as they are. There is no behaviour change while the constant equals 5. Worth checking that the gizmo still draws five pairs of slots and that a five-card hand with a combination still counts as complete.